Granting "Log on as a service" sometimes reports that the account already has the right when it doesn't. Any mention of the account's SID anywhere in the exported security policy counts as a grant, even if the SID appears under an unrelated privilege. The check should only succeed when the SID is actually listed for SeServiceLogonRight, so the right really gets granted.

Right now GrantLogonAsService finds the SeServiceLogonRight line in the exported cfg only to log it. The decision itself comes from cfg.Contains($"*{sid}"), which searches the whole export. A service account that holds some other right, for example a different privilege line that lists the same "*SID", counts as already granted. The method then returns "nothing to do" and cleans up, and the logon right is never added. Even on the right line, a plain substring test could match a SID that only has this SID as a prefix.

I'll keep the existing line extraction (existingLineStart to lineEnd) and set an alreadyGranted flag from it. I take the text after '=', split it on commas, trim each entry, and compare it with "*{sid}" ignoring case. If there is no SeServiceLogonRight line, the flag stays false, and the existing grant path runs. The comment needs to say the match is now per line. Tests should cover three cases. The SID appears only under another privilege, and the grant proceeds. The SID is on the logon-right line among other entries with spaces, and nothing is done. A longer SID that only starts with the target's digits doesn't count.